The markup example's host cannot show a markup's properties. When the user picks "Properties" on a markup, the core hands the host an edit control, but the example controller does not implement the edit-form controller interface, so nothing opens. The example should show that control in a modal window titled with the markup's name, so users can view and edit the markup's properties.

Today ExampleController implements the comment-form and custom-columns controller interfaces, and each of those opens the control the core passes in inside a dialog. It does not implement IMarkupEditFormController, so the host has no ShowMarkupEditForm to receive a MarkupEditControl. MarkupEditControl now builds its own property grid from the markup instance it looks up through the controller, and it writes edits back through UpdateData itself. That means the host's only job is to display it. I'll add the interface to the class declaration and to the region header beside the other form controllers. Then I'll write ShowMarkupEditForm so it wraps the control in a new Form titled with editControl.MarkupName, sized to the control, centred on the parent, and shown modally. I'll dispose the form with using so each open cleans up. I'm not reusing ShowDialog, the helper the comment form calls, because that passes back a DialogResult for an OK/Cancel flow. Here the edits are applied as they happen, so no result needs checking.

The control has to fill the form, so I'll dock it. The test host in the other file records the control it receives and asserts on its grid. It checks that a Status edit reaches the instance and produces one "Update Beta" call, and that Creator is read-only. The example itself needs no separate test.